Directional signs sometimes give the wrong distance to a room, or leave out a nearby room. The search through connected rooms records a room at whatever depth it was first reached. When the first route found is a long detour, that room keeps a too-large depth even though a shorter route exists. This can push the room past its weight-based depth limit, or rank it wrongly. Each room should be judged by its shortest route from the sign.

Right now `TraverseRoom` recurses depth-first. On entry it adds the room to `_traversedRooms`, and the doc comment admits that the recursion depth follows the longest unvisited chain. Once a room is marked it is never looked at again, so its depth is whatever the first path happened to give. That depth feeds the check `depth <= Mathf.CeilToInt(10.0f*room.roomNameWeight)` and `AddDestination`, so a room reached first by a detour can fail the check or get a poor depth. I will keep `_traversedRooms` only as the initial block on the sign's own room, which the earlier guard in `TraverseRoom` probably checks. Per-visit bookkeeping moves to a new `_reachedDepths` map, created alongside `_traversedRooms`. A room is skipped only when it has already been reached at an equal or smaller depth. Otherwise its depth is updated and the room is searched again, so its neighbours are also reconsidered with the shorter distance. A breadth-first search would give shortest depths directly, but I would rather keep the existing recursive shape and its early returns.

Re-entering a room means `AddDestination` can be called for a room already in `destinations`. So the "fewer than 3" branch must also accept a room that is already present. Otherwise a full list would reject the improved depth or treat the room as a rival to itself. I still need to confirm that `AddDestination` replaces the entry, and updates `depthLookup` and `roomLookup`, rather than adding a duplicate. A test should build a map where depth-first order reaches a named room through a long chain before a shorter branch. It should then assert that the recorded depth is the shortest one and that the room appears only once.